When a quote line is saved from the line form, the quote header's recomputed totals do not reach the server after the journal sync. The stored quote keeps its stale amount instead of the real total. Saving a line should update the quote so the server gets the correct total.

On save, the form recomputes the header's Montant from the top-level lines (those with Mere == null) and sets MontantTTC to 0. It then calls DataManager.Offline.Append("Devis", Entity.Entete). That appends the header to the offline store, but it probably bypasses whatever the entity's own Save does to queue the change for the sync journal. So the corrected total never reaches the server. Calling Entity.Entete.Save() sends the header down the same path as other saved entities instead of writing to one store directly. I still need to check that Save on the header does not trigger anything unwanted, such as re-saving its lines. The personalisation load also changes. Personnalisation.Load touches UI-bound state but runs on a background thread, so I marshal it with MainThread.InvokeOnMainThreadAsync(...).Wait(). Blocking is acceptable because _persoLoaded must stay set only after loading completes. I need to make sure this code never runs on the main thread, where the wait could deadlock.

The test should start with a quote that has one 8,50 line and a stale Montant of 10. It then adds a catalogue line at 42, saves, and syncs from the journal. Finally it asserts that the server holds the new line and that the quote total is 50,50.